In the visual cleanup pass, the list of ids to drop is named `gone2`. The "2" suggests there is a first list somewhere, and there isn't one in this loop. That makes the cull logic harder to read. Rename it to a plain, descriptive name and leave the behaviour exactly as it is.

Right now the loop goes through `_visuals` and adds an id to `gone2` in three cases: the id is no longer in `Live`; a camera exists and the ship is more than 460 units from `me` on the x/z plane; or its position fails `MapIsolation.InCurrentMap`. A second loop then destroys any non-null GameObject for each collected id and removes it from `_visuals`. The comment above explains why we collect first and remove afterwards. The only problem is the name. `gone2` reads like a second pass or a leftover copy, and people will go hunting for a `gone` that isn't there.

I'm renaming it to `gone` at every use: the declaration, the three `Add` calls and the removal loop. First I need to check that no other `gone` is in scope in this method, because a clash there would fail to compile. The rename is purely lexical, so the same ids get culled and there's nothing new for a test to pin down. It just has to still build.